The nested player class in InputParser defines its own GetType() that returns the controller kind as an int. This hides object.GetType(), which causes a compiler warning and confusion about which method is called. The controller kind should be queryable under a name that doesn't clash.

The player entry class inside InputParser declares a public int GetType() that returns 0 when isGamePad is set, 1 when isRemote is set, and so on. Because every C# type already has object.GetType() returning a System.Type, this parameterless method hides the inherited one. That probably triggers a hiding warning, and a reader seeing players[i].GetType() == 0 has to stop and work out which method is meant. The cleanest fix is to rename it to something descriptive, GetControllerType, rather than adding the new keyword, which would silence the warning but keep the misleading name.

The callers inside the class are GetGamePad, GetPlayerType, and the duplicate check near the channel comparison. All three need to use the new name, and their logic stays the same. Other files may still call the old method. Since the player class might be reachable from outside, I need to search the project for .GetType() calls on player entries. If any are left, they would bind to object.GetType() and compare a Type to an int, which fails to compile. A test should confirm that GetPlayerType and GetGamePad still return the same indices and types as before.